Reading a saved manifest back in loses its CreatedBy and Version values. Whatever the file says, the loaded object reports the current assembly's name and version instead. Round-tripping a manifest should keep the values it was written with, so files from other tools or older builds report their true origin.

At present the setters for CreatedBy and Version throw away the incoming value. CreatedBy is always assigned Assembly.GetExecutingAssembly().GetName().Name, and Version is always assigned that assembly's version string. These are the properties the serializer calls on deserialization, so a read manifest can never show where it really came from. Stamping inside a setter mixes "what this object holds" with "who is writing it now." The fix is to store value, trimmed to match SoftwareVersion's setter in the related class. The CreateDateTime setters in other classes ignore their input the same way, assigning DateTime.Now, so they need the same treatment.

One edge case matters. If some caller relied on assigning any value to get the assembly stamp, that caller now has to pass the real name and version itself, and I still need to look at where manifests are built. A null value would throw in Trim, so I should check whether null can reach these setters. A test should deserialize a manifest with CreatedBy and Version values unlike this assembly's and check that both are kept, and that surrounding whitespace is trimmed.